The two MassNode comparers for monoisotopic and average mass cast their arguments into swapped locals and then swap them back in the comparison. That makes it easy to misread the sort direction. They should read plainly while still sorting by ascending mass.

Right now both MonoisotopicMassNodeComparer and the average-mass comparer cast y into mn_x and x into mn_y, then return mn_y's mass compared to mn_x's. The two swaps cancel out, so the net result is x's mass compared to y's, which is plain ascending order. The monoisotopic comparer even carries a doc comment that exists only to explain this trick. The average-mass comparer has no such comment, so a reader could easily decide it sorts descending and "fix" it wrongly. Nothing is broken. The code is just harder to trust than it needs to be.

I'll make each local match its parameter and compare x's mass to y's directly. I'll also drop the comment rather than polish it, because there is nothing left to explain. Keeping the swap and documenting it better would still leave a trap in the second comparer. Behaviour stays identical: equal masses still give zero, and the casts behave the same as before when given a non-MassNode argument. Callers need no changes. A test for each comparer should pin down that Compare on a lighter node against a heavier one is negative, that equal masses give zero, and that sorting a mixed list yields ascending mass.